The level tests stop too early. They check the first wall break and the first spider death, but not what comes next. A hit on a later wall should bring the rest down and add to the score. Dying on a later level should reload that level without changing the alpha toggle. These follow-on behaviours should be pinned down so they cannot regress unnoticed.

The wall test currently ends once the first boom leaves four walls standing and the score at 75. I want to move the stick onto walls[3] and run the host for a little over three seconds. Then every wall should be gone and the score should be 175. That pins down the second collapse and its 100 points, and it checks that the cascade clears every wall, not only the one that was hit. The 3.05 second window is probably just past the game's delay. It sits a hair over the threshold, so a small timing change will break it, and that is the intent.

The spider test ends on the last-level death path, where loadedLevelName stays null. I want a second scenario after Host.Reset, using a fresh hero with level set to 5. After a spider collision and 1.55 seconds, the game should load "level5" and goonoff should be false. Comparing both values in one tuple assertion keeps the failure message readable.